The generated CGPacketSerializer does not build against the ProtoBuf library this project uses. Every varint field header, for bools, ints, longs, bytes and enums, names a wire type member that the library probably does not expose under that spelling, so nothing that depends on the packet serializers compiles. I want every partial of CGPacketSerializer to build against the library as it is. The bytes on the wire must stay exactly the same, because clients and servers already exchange these packets and any change in encoding would break them.

Each write method in CGPacketSerializer works the same way. It reads a property such as CreatePet, Despawn, PetSummonTime, EnableBurst, CurHp, Personality, RoomObjKey, Id, Kind or TableId. If the value differs from its default, it writes the field header with WireType.Varint and then the value with the matching writer: WriteBoolean, WriteInt32, WriteInt64 or WriteByte. Enum fields such as Kind are cast to Int32 before they are written. The other partial files follow the same pattern for sequences, error codes, stage ids and page indexes.

The build breaks on the wire type name. The ProtoBuf library this project references probably names its varint member Variant, not Varint, so every one of those header calls fails to resolve. Only the identifier is wrong. Both names refer to wire type zero. With field 1 the header byte is (1 << 3) | 0, which is 0x08, whichever name produces it. Correcting the name therefore changes no output.

I could upgrade the ProtoBuf package to a release that has Varint. That would pull a new dependency version into code that exchanges packets with existing peers, and its other API changes would need their own review. I could also pass a literal zero cast to WireType, but that hides the meaning in dozens of places. A file-level alias would not help, because C# aliases name types, not enum members. The smallest and most readable fix is to use the member the library actually has, WireType.Variant, at every varint header. The generated code keeps its current shape, and the calls still match the library's API one to one.

Several things must not change, and I will check them while editing. The default checks stay as they are, so a zero or false value still writes nothing, and the receiver still cannot tell zero apart from a missing field. The value writers stay as they are, including WriteByte for RoomObjKey and the mask type and WriteUInt16 for the page index. Kind still goes out as a plain Int32 cast. A negative enum or long still sign-extends to the full 10 varint bytes. The string field PetName uses a different wire type, and I will leave its header alone. Only headers that already say Varint get the new name.

The same partial class is split across several files, and each one has the same spelling, so the rename has to cover all of them. After the edit I will search the whole project for any remaining WireType.Varint, in readers and hand-written helpers as well, so the build does not fail on a leftover later. One of the partials also loses its namespace wrapper. That file's class has to end up in the same namespace as the other partials, or they stop merging into one class, and that still needs a look.

A test should pin the bytes, not just check that the project compiles. One case should serialize a message with OwnerId 300 and expect 0x20 followed by 0xAC 0x02, as the existing comment describes. Another should serialize a bool field set to true, which should produce 0x08 0x01. A third should confirm that a default-valued field writes nothing. A round trip through the matching readers for an enum such as Kind and a negative long would also confirm that decoding is unchanged.